Opening the attachments of a non-conformity from its detail record alone crashes. This happens when the view model has only the detail's id and no parameter object and no current question. A list view model given just PkidRispostaDettaglio should still load the detail, its audit, its category and its checklist, and then list the attachments. Users reach attachments this way, so the crash blocks them.

Today the detail path ends by calling GetAuditAndCategoria with ParameterModel.Titolo. That call throws when no parameter model was passed in. Inside GetAuditAndCategoria the checklist comes from ParameterModel?.Checklist. When that is null, it falls back to App.Database.GetAuditChecklist(idAudit, Domanda.IdChecklist). On this path Domanda is null too, so that fallback throws as well. The existing comment already assumes the caller always supplies the checklist through the parameter. That assumption is what breaks when the detail is loaded from its id alone.

I'll make the Titolo read null-conditional. For the checklist, I'll keep the parameter first, then Domanda?.IdChecklist. Failing both, I'll look up the question that owns the detail's answer via GetAuditDomandaByIdRisposta(idAudit, idRisposta) and take its IdChecklist. I'll update the comment to match. That lookup probably assumes the answer's question row exists, which holds whenever the detail was created from a real answer.

A test should insert an NC detail plus one attachment for an existing question. It should then build the list view model with only PkidRispostaDettaglio, call GetAllegatiDettaglio, and assert that the single attachment's name comes back.